In the item opening balance screen, pressing F4 on a row should offer that item's register (its ledger for a chosen period) or its batch detail. The path needs end-to-end test coverage. The ledger should always open for the highlighted row, with that row's code, name and pack, and closing the ledger or the batch list should bring the grid back to a usable state.

Today the F4 handler in ItemOpeningBalanceForm fetches a whole item record with GetItemDetailsAsClass into MyItem, and the register's Accept later reads the code and name from MyItem while reading pack straight from the grid. That mixes two sources and makes the ledger depend on a lookup done earlier at F4 time. The current row already carries code, billname and pack. So I'll drop the lookup from the F4 branch and have Accept fill myItemCode, myItemName and myItemPack from DGV's current row. I'll guard empty cells with Val and by appending String.Empty so nulls don't throw. I still need to check whether anything else relies on MyItem being set by F4.

The existing test only seeks the row with SeekRow. I'll switch it to typing "D4 OIL 1" key by key, so the grid's type-ahead search is exercised, and assert that it lands on "D4 OIL 1L". Then F4, Register, Accept. The test should check that the single item ledger form is visible with myItemName "D4 OIL 1L", then close it and re-enable the form. Next, F4 and Batch Detail should show Batchform, and Escape from it should leave the form enabled. After that the original Enter-and-edit flow continues.